The client UI code is hard to read because many local variables and parameters have unclear or wrong names. In the right-hand info panel, a panel is built through throwaway locals called `u` and `c`. The planet-stats helper calls its panel `planet`, the survey history helper calls a survey library list `systemLibraryList`, and a projectile distance is called `dkly`. Similar names appear in the flight view, navigation menu, input box and display bars. Each name should say what the value actually holds, so maintainers can follow the layout and distance logic. Behaviour must stay exactly the same.

When the right panel builds a slide, it creates a `StackPanel` in a local named `u`. It then copies that into `panel` on a separate line. For planet stats it does the same thing with a `Canvas` in a local named `c` and reassigns `panel`. The intermediate locals add nothing. They exist only to be copied, and single letters like `u` and `c` hide the fact that both are just "the panel for this slide". I'll declare `panel` as a `Panel` and initialise it straight from `new StackPanel { ... }`. In the planet case I'll assign `panel = new Canvas { ... }` directly. The object initialisers stay exactly as they are: the name, the min sizes, the hit-detecting transparent background for the stack panel, and the height and width taken from `MainContent` for the canvas. So the resulting objects are the same.

`GeneratePlanetStats` takes its container as a parameter named `planet`. That reads as though it were the planet model, which is confusing because `planetStat` is the model. Every other generator, such as `GenerateSurveyGeneric`, calls the parameter `panel`, so I'll rename it to match. The rename touches every use in the method: setting the background image brush, the bar heights computed from the height times the habitability and metal ratings, the top and left placement of both rectangles, and each `Children.Add` call. This has to be exhaustive. Any missed reference would either fail to compile, which is fine, or bind to something else in scope, which is the real risk. I'll look for any field or property that could be called `planet` in this class. If there is one, a leftover reference would still compile and silently change the meaning.

The other renames are the same kind of fix. `GenerateSurveyHistoryText` takes a `SurveyLibraryList` but names it `systemLibraryList`, which suggests a different type; `surveyLibraryList` is accurate. In the projectile text, `dkly` becomes `distanceLy`, which still matches the " LY" suffix in the output. The format string `{0:0.##}` and the conditions around it stay untouched.

The same cleanup goes into the sibling controls. In `FlightView`, the sender cast becomes `canvas`, not `location`. There the cast `(string)location.Name` is redundant because `Name` is already a string. The `viewScale` and `viewScaleY` locals are really the clip's width and height, so they become `clipWidth` and `clipHeight`. The `(byte)` casts in the enum comparisons can go, since comparing enums directly gives the same ordering as long as their underlying values are what the cast assumed. In the navigation menu, `starYou` becomes `impStar`. In `InputBox`, `distPlanetPoint90` becomes `targetPlanetPoint`, and `isCounterClockwise` holds a lowered string, not a bool, so it becomes `direction`. In `DisplayBars`, the typo `velocityBush` becomes `velocityBrush`.

I considered going further, for example pulling the duplicated bar-building code in `GeneratePlanetStats` into a helper. But this task is meant to be a pure rename with no behaviour change, and mixing in structural changes would make the review harder. I'll leave that duplication for a separate pass.

No new tests are really needed, because the point is that the compiled behaviour is identical. If there are UI-level checks, the useful ones would confirm that a planet-stats slide still gets a `Canvas` with the rating bars placed from its width and height, and that other slides still get a `StackPanel` named `SlideName`. For the survey history, it should still return the "No history results found for" line when no library matches the planet id. A clean build plus a quick manual click through each slide type should be enough.